When the opening pad's rigidbody disappears during the aiming wait (between the two realtime samples), the launch fallback still reads the position from that missing rigidbody. So the recovery path fails at the moment it is needed, and the launch never commits. The fallback should work without the rigidbody and still launch the body with the rotated velocity.

After the one-frame yield, the coroutine checks `if(!rigidbody)` and builds an `OpeningPadClone.BodyState` to step forward by `elapsed`. But it fills `position` from `rigidbody.position`, in the very branch that handles the rigidbody being gone. A destroyed Unity object compares false, and reading its transform data would probably throw. So instead of logging "postAimingRigidbodyLost" and calling `CommitOpeningPadLaunch(body,null,ready.velocity)`, the coroutine likely dies. The velocity already comes from `rotatedVelocity`, not the rigidbody, so only the position is wrong.

The fix is to source the position from something that still exists. `body.footPosition` is the natural choice, since `body` is already passed to the commit. Only `ready.velocity` feeds the launch, and the position appears only in the debug snapshot and in whatever `Step` does with it, so the exact position matters little. Making the branch reachable matters. I could skip `Step` entirely, but keeping it preserves the elapsed-time integration of velocity. A test should destroy the rigidbody during the yield and check that the commit runs with the stepped rotated velocity and a null rigidbody. It should also check that the debug entry is written.